The hand-written MemoryPack formatters and wrapper types no longer line up with the `Deserialize` signature the serializer expects. The base formatter now declares the target as `scoped ref`, and our overrides and static `Deserialize` methods still take a plain `ref`. `ModelFollowSetting` and the other gameplay wrappers are affected. The result is signature-mismatch diagnostics that stop the build. Every custom deserializer should match the expected signature again so the project compiles, while deserialization keeps producing exactly the same objects as before.

The `ModelFollowSetting` wrapper has three `Deserialize` entry points. The first is the static method on `Beyond_Gameplay_Core_ModelFollowSettingForMemoryPack`, which creates and attaches the setting object before reading any fields. The second is the public `Beyond_Gameplay_Core_ModelFollowSettingFormatter`, which builds a fresh wrapper per call. The third is the private sealed formatter, which forwards straight to the static method. All three take `ref` for the value, while the `MemoryPackFormatter<T>.Deserialize` they override or mirror now marks that parameter `scoped`. C# requires an override to match the scoped-ness of the member it overrides, so the two formatter overrides must change.

The static method needs the same treatment, even though it overrides nothing. The private formatter forwards its now-scoped `value` together with `ref reader`, and `MemoryPackReader` is probably a ref struct. With an unscoped callee parameter, the compiler has to assume the ref could escape into the reader, and it rejects the call. Making the static parameter `scoped` as well is the consistent fix. I could suppress the diagnostic or copy the value into a local first, but that would hide the mismatch and drift from the library's contract. Adding the modifier changes only ref-escape rules, not runtime behaviour.

The same mismatch runs through every other generated-style wrapper, including the empty `Deserialize` bodies on the item, interact and action types, so they all get the same edit. Anything that implements a static interface member from MemoryPack probably has to match too, and that still needs a look. A test should first confirm the project builds cleanly. It should then round-trip a `ModelFollowSetting`, including a stream with no fields, and check that a non-null object still comes back.